The J09 map test checks that the elite chapter is refused while chapter 1 is still in progress, but it never checks the other side. Once chapter 1 is fully cleared, tapping the elite button should open the elite chapter with its first stage playable. Without that check, a regression that keeps elite locked forever would pass unnoticed.

The test enters map-j09 and asserts chapter 600000 is current. It then exercises browsing and the elite refusal, ending with the camera centred and the map still on chapter 600000. It only pins the negative case, and its name says elite is refused "before open", which is vague about what "open" means. I want to state the condition precisely, that chapter 1 has not been cleared, and then prove the unlock actually happens.

To get there, I set the server-side account's progressNormal to the stage after 702130, probably chapter 1's last stage, using the stage table's nextStageId rather than hard-coding an id. I then issue "get user info" so the client refreshes its progress, and tap OnEliteBtnClick again. The test should then assert the map's chapter is 600001 and that stage icon 700011 has enablePlay true. Renaming the test to mention chapter 1 being cleared keeps the name honest.